When a probe status update no longer mentions a probe type that was reported earlier, for example after the probe is unplugged, that type keeps its old channel indices and still looks connected. Probe types missing from the latest status report should show no connected channels, so the connection state matches the hardware.

Right now the update method groups the non-null statuses by ProbeName. For each group it looks up the IntelligentProbeTypeConnectionInformation through GetProbeInformation and sets ChannelIndices to the channels of the connected statuses. A type that appears in no group is never visited, so its ChannelIndices stay as they were. That is the cause. A type that is reported with every status disconnected already ends up with an empty selection. A type that drops out of the report entirely does not.

I'll record each probeType.Value I handle in a HashSet. After the loop I'll walk connectedProbesByType and empty ChannelIndices for every entry whose ProbeType is not in that set. I empty it with Take(0) on the existing sequence. Resetting every entry before the loop would also work, but then a group that throws InternalImplementationException partway through would leave entries cleared, so I'd rather only touch the stale ones. Statuses with a null ProbeName are probably skipped earlier in the loop and never counted. A test should feed one report with two probe types, then a report with only one of them, and check that the missing type ends up with empty ChannelIndices while the other keeps its channels.